The diploma register report page no longer builds because the kindergarten member of the institution-group enum it compares against has been renamed. Kindergarten users must still see the degree and closing-note options hidden and get the kindergarten diploma register. Please update the page to the current enum member name without changing its behaviour.

This page checks CurrentUser.OkulGrubu against KurumGruplari.Anasinifi in two places. The first is when it sets up controls, where kindergartens hide diplomaDerecesiCheck and listeSonuAciklamaCheck. The second is the switch in buildReport, where the kindergarten branch constructs CyteTra.KRM.Report.RaporDiplomaDefteri with false and the first page number taken from ilkSayfaNoTextBox. The KurumGruplari enum now calls the preschool group OkulOncesi, and other pages already reference KurumGruplari.OkulOncesi. So Anasinifi probably no longer exists and this file fails to compile.

The fix is to swap the member name in both spots and leave each branch's body untouched. I'll keep a "was" note beside each one, the way the other files do. I'm not adding an alias or a compatibility member to the enum, because the other renames go straight to the new names. The underlying value stored for a kindergarten user should be checked to confirm it still maps to OkulOncesi. A quick check would log in as a preschool-group user and confirm the two checkboxes are hidden and the KRM report is produced.